Query parameters added through the URI builder come out broken when a name or value contains characters such as "&", "=", "+", "#" or spaces. A value like "R&D=1+2 #3" splits the query string or gets read back wrongly by the server. Names and values should be encoded so that each one arrives intact as a single parameter.

Today ConfigureQueryParameter passes both the name and the value through WebUtility.HtmlEncode and joins them with EQUAL. HTML encoding is the wrong tool for a query string. It turns "&" into "&amp;", which still starts with an ampersand and splits the parameter in two. It leaves "=", "+", "#" and spaces untouched, so the server misreads them. The cause is simply the choice of encoder. I'll switch both parts to System.Uri.EscapeDataString, which percent-encodes every reserved character, including a space as "%20" rather than "+". I'm calling it fully qualified because this namespace ends in .Uri, where a bare Uri would be ambiguous. The System.Net import then has no other use that I can see in this file, so it goes. The doc comment needs to say URL encoding instead of HTML.

The existing test already expects "my%20org" for organizationId, so encoding spaces as "%20" keeps matching that expectation. That value arrives as " my org " and comes out without its outer spaces, so it is probably trimmed before this method. Encoding runs per part, and the "&" between parameters and the "=" inside each one are added outside it, so they stay literal. I'll extend the test with a parameter q whose value is "R&D=1+2 #3". It should pin the exact output "q=R%26D%3D1%2B2%20%233", which shows "&", "=", "+", space and "#" each escaped inside a single value.